Several things go wrong in the product details modal and menu. Option prices are inverted: options that cost money show no price, and free ones show a price line. If a customer picks too few optional choices, gets the minimum-selection error and then clears those choices, the product still cannot be added. Checkbox and counter option groups ignore choices that are already selected, so their limits are counted wrong. A required radio group with nothing picked does not show as invalid. A menu tile that is given a different product still opens the first one. All of these should behave correctly.

The price cell in the option group components is drawn under `if (value.ZeroPrice)`, so the "+£" price appears only for free options. The comment above it states the same inverted rule. The fix is to test `!value.ZeroPrice` in both places that render `pds-item-price`, and to correct the comment. A test can open "Classic Burger" and then "Fries" and read each `.pds-item` for its price text. Free items should give an empty string, and priced ones should give values like "+£1.00" or "+£0.30".

In the product modal, `formValid` is a backing field that keeps its value between calls. The doc comment even says an earlier result stays until a group check sets it again. Once `OptionValidation` sets it to false, unticking the offending option does not help, because nothing sets it back to true. I will reset it to true at the start of `OptionValidation` and rewrite the comment to match. Resetting at the start is better than resetting it in each branch, because the loop breaks at the first failing group and would skip any later branch. There is also a related problem. The branch for a forced group with no selection assigns `SelectOptionRequiredErrorMsg` to itself. If a confirmed choice earlier cleared that message, the group fails with nothing shown. That branch should write `"{Title} is required"` again. To test this, I tick Ketchup on Onion Rings, add the product, and expect "Min Number of selection 2 items". Then I untick it, add again, and expect the modal to close and the bag to hold one Onion Rings line.

In the group component, `OnInitializedAsync` starts `InputResult.value` as an empty list, so items that begin with a quantity are not counted against `maxQuantity`. I will seed it from `ValuesList` with the items whose `Quantity > 0`, and then call `validateInput()` so the initial state is checked against the limits. The checkbox group starts from `IsChecked` rather than `Quantity`, so its initialisation probably needs the same kind of seeding. I still need to check that component. For the tests, a checkbox group with Cheddar pre-checked and a max of 2 should refuse a third tick. A counter group where Ketchup starts at 2 and the max is 2 should not let Garlic mayo go above 0.

The radio group's `InitValue` defaults to a fresh `OptionItemUIModel`. A required group with no choice therefore probably looks as if it has a value and passes validation. I will make the default null so that a required group with no choice is seen as empty. I still need to check every place that reads `InitValue` for null handling before dereferencing it. A test can render a required radio group, blur `.product-details-section`, and wait for the `in-valid` class.

`MenuItemsListDataTemplate` builds `Modalparameters` in `OnInitializedAsync`. That runs only once, so a tile that gets a new `MenuItem` keeps the old `ProductID`. Moving the build into `OnParametersSetAsync` rebuilds it on every parameter set, and the cost of doing so is small. A test can render the tile inside `CascadingBlazoredModal` with Classic Burger, re-render it with Fries, click `.mps-grid-item`, and expect the modal heading to say "Fries".

These tests need `Blazored.Modal` and the shared UI `Components` and `DataTemplates` namespaces imported in the site test class, along with a small helper that collects the option price texts. The existing stub data presumably already contains the products and prices these tests expect, but I still need to check that before relying on it.